The work-record grid (照合No., 補修箇所及び不具合状況, 実施日, 補修実施内容) can only be built once per window, because it is always registered under the same fixed name. Screens that need more than one such grid cannot use the shared builder. Callers should be able to give each grid its own name.

Right now Dt_grd always passes the literal "dt_grd" to Put, together with the window and the parent panel. Put probably registers the control under that name for lookup. If so, a second call on the same window would clash or overwrite the first registration, and callers could not tell the grids apart by name. That is the limit I want to remove.

The simplest fix is to add a string name parameter right after parent and pass it through to Put instead of the fixed literal. I'd rather make it required than give it a default of "dt_grd". That way every call site picks its name on purpose, and nobody gets a silent duplicate. It also keeps Dt_grd consistent with the way Put already takes a name. Everything else stays the same: the TextBox style with its KeyUp and LostFocus handlers, the date and menu events, and ItemsSource. Every existing caller has to be updated, and screens that look the grid up by name should keep passing "dt_grd". A test should build two grids with different names in one window and confirm each one can be found under its own name.